The asset bundle loader carries small readability problems: one `Load` helper passes a null type argument through a redundant-looking cast, and the instantiate path stores its clone in a one-letter variable. I want this tidied so the code reads clearly, with no change in behaviour.

The three-argument `Load(string, Action<object, object>, object)` forwards to `AssetBundleLoader.Load` and passes `(System.Type)null` as the second argument. The cast adds noise if only one overload can take a null there. I want to drop it and pass plain `null`. The risk is overload resolution. If another four-parameter `Load` takes a reference type in that slot, such as a string asset name, a bare `null` either fails to compile as ambiguous or binds to the wrong overload. So I still need to check every `Load` overload and confirm the call resolves to the `System.Type` one. If it doesn't, the cast has to stay.

In the instantiate path, `Object b = Object.Instantiate(res)` is logged around with the stopwatch and then returned. I am renaming `b` to `clone`, the only other place it is used being the return. The stopwatch and logging stay the same. No tests should change, but a build confirms the overload choice.